When the vibration setting is turned off and the settings panel is opened again, or the game is restarted, the vibrate buttons go back to the scene's default layout. The buttons should show the saved choice, just as the sound buttons already do.

Right now Init sets up the sound buttons from saved state and then wires the click listeners. For vibration, though, it never reads "PlayerVibrateDC". The vibrate click handler already writes "false" to PlayerPrefs and saves when the player turns vibration off, and the comment there admits the value is never read back. So whichever of _btnVibrateOn or _btnVibrateOff is active in the scene is what the player sees, no matter what they chose.

The fix goes in Init, next to the sound block and in the same form. I compare the stored string to "false" and show _btnVibrateOff. In every other case I show _btnVibrateOn. That includes an empty string for a player who has never tapped the button, so vibration defaults to on. The else branch of the handler probably stores a value other than "false"; I should check that it does, so turning vibration back on also survives a restart. I'll update the handler's comment too. A test should set the pref to "false", run Init, and expect only the off button to be active. With the pref unset or set to anything else, only the on button should be active.